Tests clear the static HTTP post queue with the same drain loop copied in two places: the game test fixture's setup and the duplicate-skipping queue test. I want one shared way to drop posts left over from an earlier game, so every test starts from an empty queue and the copies cannot drift apart.

The fixture constructor in the Tests namespace resets player settings. It then drains the queue inline by looping while HttpQueueService.Pop() is non-null and removing the popped item, and only after that subscribes OnLog to Application.logMessageReceived and calls Restart. HttpQueueSkipsDuplicates repeats the same loop by hand, probably because it works with the queue directly and has no game instance to do it. I will move the loop into a public static method on the fixture. Making it static lets that test call it on the class without building a game. The constructor calls it at the same point as before, so the queue is still empty before logging is hooked and the game restarts.

I keep the loop body exactly as it is. Like today, it relies on Remove really taking out whatever Pop returns; if not, the loop would never end. The duplicate test should keep proving that pushing the same item twice queues it once, starting from an empty queue. Other tests are changing too, so I will run the whole suite to check that the setup order has not shifted.